This file sets button captions for the Load and Pause views through its own private helper, which duplicates button-labelling logic the project probably already provides elsewhere. I want these views labelled through the shared helper instead, so caption handling lives in one place. The visible text on every affected button must stay exactly the same.

Right now the switch over view types calls a private static Label(Button, string) for each button. It finds the first TextMeshProUGUI under the button, including inactive children because it passes true, and sets its text. PauseView needs five separate calls. There is probably already a Labels helper reachable from here that takes alternating button and text arguments, so I drop the local Label and route both cases through it. LoadGameView gets one pair, and PauseView gets all five pairs in a single call. No other code file needs to change, so Labels must already resolve from this class. I still need to confirm where it lives and its exact signature.

The main risk is behavioural. I have to check that Labels also searches inactive children for the TextMeshProUGUI. Otherwise buttons whose label object starts disabled would silently keep their old text. The argument order also matters: every button must sit directly before its own caption, or captions get swapped or the pairing breaks. The GameOverView and DemoEnd branches set their text directly and stay as they are. A test should set up both views and check that each button shows exactly its old string, from "[B] - Back" through "[Q] - Quit", including one whose label child starts inactive.